The DbSet properties of LbEntity are spread across many partial-class files, written in different styles and documented in some files but not others. It is hard to tell which tables the context exposes. I want one consistent listing that keeps every existing set name, so callers and tests keep working.

Right now each partial file of LbEntity declares the DbSets for its own group of tables next to their mapping methods. This file holds SYS_BENUTZER through SYS_CUSTOMCLAIMS, and the other files cover groups such as KONFIG_PROJEKT, STAMM_CATEGORIES and FO_MERKMALDEF. The style differs from file to file. Some sets end in "= null!", some sit inside a DbSets region, and some carry summary comments. To find out whether a table has a set at all, you have to search every file.

My plan is to declare the sets in a single place. That means each per-file declaration has to go, because the same property declared in two partial files of one class will not compile. The mapping methods here stay as they are. Every set must keep its exact name, such as SYS_CODES, KONFIG_PROJEKT and STAMM_BASE, because code like the new AnalyzeHelper tests uses ctx.SYS_CODES, ctx.SYS_LOG and ctx.KONFIG_PROJEKT directly. Those tests build the context on Sqlite with EnsureCreated. They should show that the model still builds and that the seeded sets are still reachable. I still need to check that no set is lost during the move.